In the IMAP mail provider, the field that tracks whether the client is connected and signed in is called `disposed`, which suggests the opposite of what it means. Readers misread the connection logic. Rename it so the name matches its meaning, with no change in behaviour.

The field `disposed` is set to true at the end of `ConnectAsync`, once connecting and authenticating succeed. It is cleared when the session is torn down. Its own doc comment admits it is "True while the client is connected and signed in, despite its name." So `EnsureConnectedAsync`, `DisconnectAsync` and the early return in `ConnectAsync` all read backwards. For example, `if (disposed)` in `DisconnectAsync` actually means "if signed in, disconnect." That invites someone to "fix" the conditions and break reconnection. A pure rename to `isSignedIn` is the least risky fix. Inverting the flag to match the old name would mean flipping every condition, which is more error-prone for no gain.

Every read and write has to move together: the declaration and its comment, the check and both assignments in `ConnectAsync`, `EnsureConnectedAsync`, and `DisconnectAsync`. `DisposeAsync` probably also touches the flag and still needs a look. Behaviour should not change. Existing connect, reconnect and disconnect tests should keep passing unchanged. It would help to have one test that pins down that `DisconnectAsync` only disconnects after a successful connect.